The tile set window no longer matches the reworked project model. Its quantity box and tile-size combo still read and write the old charset fields and call the old helpers, so it fails against the renamed tile array, tile mode and redraw flags that the map and tile editor windows now use. The window also has nothing behind the calls that refresh its controls, and it cannot rebuild or paint the visible tiles. I want it back in line with the other windows: it should respect the tile system setting, update quantity and size correctly, and show the tiles at the chosen zoom, with optional smoothing and grid.

Today both handlers return early unless the project has a charset, checking prj->Chars and prj->Has_Charset. Pressing Enter in the quantity box resizes the set with Set_CharsetLength, selects the last tile through Chars_Selects, resets with Reset_Chars and raises Content_Modified, Chars_Modified and Chars_Selects_Modified. A size change goes through SetDimensions_CharsetAndTiles with prj->Chars and raises two more Chars_* flags. The other windows now work with prj->TileArray, prj->TileMode, CharProject_InitRuntime and the ResetStates, ReRender* and RedrawAll flags, so this window is the one left behind.

I will change the guard to prj == null, a null TileArray, or TileMode == 0. With the tile system switched off, the tile set has nothing to act on, which matches how the map's cell size already falls back to 8 by 8 in that case. For the quantity, I call TileArray_SetTileQuantity before DetermineChar_SelectedTile with q-1, so the last index is valid when it is selected. After that I call CharProject_InitRuntime and set ResetStates, ReRenderTiles and RedrawAll. A size change sets the same flags plus ReRenderMap and ReRenderChars. The map needs to re-render because its cell size follows the tile width and height. Changing only the count does not change the cell size, so I leave the map flag off there.

Both handlers end with UpdateForm, but the form has nothing for that call to reach. I will write it the way the map and tile editor windows do. The tile width and height in pixels come from TileArray Width and Height times 8 times zoom. Tiles per row is the view width divided by that, clamped to at least 1 so the row count never divides by zero when the view is narrow. Rows use a ceiling division of Quantity. The scroll maximum is rows minus the rows that fit, floored at 0. The quantity box shows Quantity, and the status text shows Quantity × Width × Height bytes.

The size combo needs care. Its list skips 1 x 1, so I set SelectedIndex to (Width-1)*8 + Height-1, minus 1. Setting it from code fires the size handler, so I clear confirm_size_change for the assignment and set it again afterwards. Without that, every refresh would ask the user whether to change the size. UpdateForm dereferences prj without a null check, so anything that calls it, including the Enter path, has to run only after the guard.

For drawing, MakeBitmap disposes the old buffer and asks Module1.rw for an unscaled image of the visible rows, starting at the scroll value and honouring the shades button. pbx_Tiles_Paint scales that buffer by zoom. It uses SourceCopy compositing and a half pixel offset, and picks bilinear or nearest-neighbour depending on btn_Smooth. When btn_Grid is on and a buffer exists, it draws dashed lines every tile width and height across the scaled area. This keeps the same split as the map form: build once at 1:1, and let zoom happen in Paint.

Tests should check several things. Enter with a valid q leaves Quantity equal to q and the selection at q-1. Key presses do nothing with tile mode off or no tile array. A size change updates the combo to the matching index without a confirmation prompt. The scroll maximum never goes negative, and a view narrower than one tile does not fault. The data size text matches the product above. I also still need to check that the size handler's mapping from index back to width and height is the inverse of the index formula.